When a project is open, device and system events such as a port's DataReceived, a project timer's Tick_name, SystemIdle and the network events run only the matching handlers in the project's parts. Handlers for these events written in the project's own code editor, on its event code page or as a Sub in its shared code, are never called. The project's folder-watcher settings are also ignored, so no FileCreated, FileDeleted or FileChanged event ever reaches the project. Project authors expect code written in the program's own editor to respond to these events the same way part handlers do.

Today `Raise` loops over `Code.ToList()`, which holds the project's parts. For each part it looks up a public static method of the event's name, ignoring case, and runs it through `RunUserCode`. The project's compiled script never enters that loop, so event code written in the 项目|VB代码 editor, or a `Tick_name` Sub in the shared code, is never found. `Start` wires the idle and network handlers, the watched ports and the timers, but it never reads the folder-watcher settings. `Stop` never turns the watcher off either.

For `Raise`, I take the types `ProjectEvents` and `SharedCode` from `ScriptAssembly` and put them ahead of the parts in the same sequence. The existing lookup then applies to them unchanged. This reuses the name matching and the `RunUserCode` wrapping already there. A separate dispatch path for project code would duplicate both and could drift from the parts' behaviour. Running the project's own code first, then the parts, matches the order described in the summary. Two cases need guarding. `ScriptAssembly` can be Nothing when the project has no compiled code, so I fall back to an empty array. `GetType` returns Nothing when a class is absent, for example a project with shared code but no event code, so I filter out null types before concatenating.

In `Start`, the folder watcher is configured last, from `CurrentSettings`: `FWEnabled`, `FWPath`, `FWFilter` and `FWDelay`. I return early if the settings are missing, the watcher is disabled or the path is empty. Putting this at the end of the method means the early return cannot skip the ports, timers or idle and network handlers. An empty path would probably make the underlying watcher throw when enabled, which is another reason to check for it. `Delay` is set only when it is above zero, so an unset value leaves the watcher's own default in place. I set `Enabled` before `Path`. That ordering still needs a look in the `FileWatcher` wrapper, to confirm it applies a path changed while already enabled.

The watcher's Created, Deleted and Changed events are hooked once, where `GlobalProperties.FileWatcher` creates the watcher. That means `Start` and `Stop` should only toggle `Enabled`. Adding handlers here on every project open would make each event fire several times after a few reopens. `Stop` therefore sets `Enabled` to False next to `WatchPorts("")`. This keeps a closed project's code from receiving file events. It also matters because `Start` begins by calling `Stop`, so reopening a project with the watcher turned off leaves nothing running from the previous one. The event data the project sees should be `FileWatchEventArgs`, as the summary says. I probably need to confirm that the wrapper's events pass that type.

The module summary and the `Start` and `Raise` comments need updating to name the project's event code, the folder watcher settings and the three file events. The event code page of the editor must offer those events. The settings `FW*` also have to be read by `ReadSettings`. Both probably live elsewhere and still need a look.

Tests should write event code through the editor and reopen the project, then check what the code recorded in its shared `Seen` field. A timer's `Tick_name` Sub in the shared code should run. A file created in the watched folder should raise `FileCreated` in the project's event code, while pumping messages until it is seen. After the project closes, no further file events should arrive. A project with no code at all must still raise the parts' handlers without error.